The label built for a range's validation rule names the wrong comparison. "Greater" shows as EQUAL, "greater or equal" as LESS, "less" as GREAT, and "less or equal" as NOTEQUAL. Each label should name its actual operator so people reading the validation text are not misled.

The switch on range.Range.Validation.Operator builds r from a word, " - ", and range.Validation.Formula1. The four comparison cases have their words scrambled. Greater gives "EQUAL", GreaterEqual gives "LESS", Less gives "GREAT", and LessEqual gives "NOTEQUAL". Every label for these operators is therefore wrong, and some read as the opposite condition. The fix is to give each case its own name: GREAT for Greater, GREATEQUAL for GreaterEqual, LESS for Less, and LESSEQUAL for LessEqual. I keep the uppercase style and the " - Formula1" suffix so anything that displays or parses these strings still sees the same format.

Between and the default empty string stay as they are. Equal and NotEqual have no case in this switch, so they fall to default and give "". That gap is worth a separate look, but I am not touching it here. Anything that matches on the old wrong labels probably needs checking. A test should set each of the four operators and assert the exact string r comes back with.